The calculation-note code for the purlin and the beam repeats the same report blocks: the "2 - Calcul des flèches:" section title, and the closing paragraph that lists the warnings collected in Aff.msg_Avertiss. Each copy can drift in wording or formatting. Both notes should produce exactly the same title and warnings section from a single place, with no change to the generated RTF.

Today the purlin routine writes the deflection heading inline. It sets FontSize 12 with underline and bold, writes "2 - Calcul des flèches:", resets to size 10 with bold and underline off, then adds a NewLine. At the end of the same routine, after the With block, it opens a group, raises Nind by one, writes the warnings title and the entries of Aff.msg_Avertiss, and closes the group. The beam note needs the same two pieces. Rather than keep a second copy, I move each into its own private Sub. The beam routine can then call them, as the other files already do for combinations, deflection checks and sub-titles. The output must stay byte for byte the same, so I keep the statements in the same order and keep the font state that each block leaves behind.

For the warnings block, Nind goes in ByVal. The increment is only used for the paragraph number inside the block, and because the call is the last thing in the Sub, the caller's value is never read again. The loop variable i is declared locally in the new Sub. The caller may still use its own i elsewhere, and that needs a look. rtf stays ByRef to match the existing signatures. A test should compare the full note before and after, for a purlin with no warnings and one with several. The warnings heading should carry number Nind + 1, and the text after the deflection heading should still be at size 10 and not bold.